The configuration menu has no entry for looking up the scale's metrological information, so an operator who needs it must leave the menu or ask someone with more rights. A button for it should sit in the menu grid next to the existing entries, with its caption coming from the localized resources like the others. Separately, System configuration, Transmission and Printer currently open at Maintenance access. These screens change how the terminal is set up, so they should require the Setup access level instead. The other menu buttons should keep their current levels.

The configuration menu is a designer-built form. It places a set of AccessLvl.AdvUIButton instances into uiUniformGrid1, which has Rows set to 4 and a fixed absolute layout. Each button has an AccessLevel that decides whether the current user can use it. uiButtonSystemConfig, uiButtonTransmission and uiButtonPrinter are all set to AccessLevelEnum.Maintenance. Nothing in the menu leads to the metrological information, and that gap is the missing feature.

The access change is small. I set those three buttons to AccessLevelEnum.SETUP and leave the other buttons alone. Before I do, I need to check how AccessLevelEnum is ordered and how AdvUIButton compares the user's level with the button's. I am assuming SETUP sits above Maintenance, so a Maintenance user loses these three screens and a Setup user keeps them. If the comparison works the other way, the change would do the opposite of what is wanted. Keeping the change in the designer properties, rather than adding level checks in the click handlers, fits how every other button here is gated.

For the new entry I add one more AdvUIButton, pBtnMetroInfo, and declare it next to the other fields. I add it to uiUniformGrid1.Children after uiButtonColor, so it takes the next free cell. With Rows fixed at 4, I need to confirm that the grid's column count leaves a free cell. Otherwise the grid will squeeze or misplace the buttons. The caption and any other localized properties come from resources.ApplyResources under the name "pBtnMetroInfo". That means the form's .resx, and any per-language resource files, need matching entries, or the button shows up blank. I give it the same AutoColors, zero border, rounded radius of 10 and centred text as its neighbours. Its layout is 311 by 88 with a margin of 2, which is probably the size the grid cells already use.

I deliberately leave AccessLevel unset on the new button, so it takes whatever default AdvUIButton has. The intent is that reading the metrological information should not need elevated rights. I still need to check that the default really is the lowest level, and not something that hides the button from ordinary users. I also don't copy the DisabledBackground settings the other buttons have. If the default level means the button is never disabled, that is fine. If it can be disabled, it will look different from its neighbours in that state.

The Click handler points to pBtnMetroInfo_Click, so the code-behind needs that method, and it has to open a view of the metrological data. Whatever that view reads has to be available on every scale type. That includes the new PC value in the ScaleDefinition enumeration, where some hardware-backed information may not exist. The handler should handle a missing value cleanly rather than throw.

A test should check three things. At Maintenance level, the system configuration, transmission and printer buttons are not usable. At Setup level, they work as before. The color, test and access-level buttons behave exactly as they do now. The new button should appear in the grid with its localized caption, be usable at the lowest access level, and open the information view when clicked. The grid layout should also be checked so that no existing button is pushed out of view.